The pledge screen's members are being renamed. The helpers service client becomes `LoginClient`, the transactions client becomes `transactionsClient` and the toolbar operations control becomes `formOperations`. The window-type field becomes `curWindowType`. The pledgee BOID input becomes `cboPledgeeBOID`, the lock-in/free options become `optLockIn`/`optFree`, and the two grids become `dgcOpeningBalance` and `dtvHolding`.

This part of the screen still uses the old names, so the project will not build. It needs to use the new names and behave exactly as it does now. Handler attach and detach, cleanup, focus rules and toolbar wiring must all stay the same.

This part of the pledge screen holds several pieces. There are the service completion handlers, and each one detaches itself from its client before it checks for an error. There is the save path, which attaches `SavePledgeDetailsCompleted` before calling `SavePledgeDetailsAsync`. `Dispose` aborts both clients, unhooks every handler, detaches control events and then nulls the fields. The rest covers the title and layout switch on the window type, the toolbar wiring in `IntializeCRUD`, the focus-selection property, and the Excel parameter builder. All of these reach members by their old names: `_HelpersSrvClient`, `_TransactionsSrvClient`, `CRUDControl`, `CurrWindowType`, `txtPledgeeBOID`, `optlockin`, `optfree`, `dgvISIN` and `dgvHolding`.

Those members are now declared under new names, probably in the markup and the other partial parts of the class. So every reference here fails to resolve. The sibling screens are going through the same kind of rename, and each uses its own new names. I must not copy one screen's names into another. This file needs these names:
- `LoginClient` for the helpers client
- `transactionsClient` for the transactions client
- `formOperations` for the operations control
- `curWindowType` for the window type
- `cboPledgeeBOID`, `optLockIn`, `optFree`, `dgcOpeningBalance` and `dtvHolding` for the controls

I'm keeping this a pure rename rather than also renaming the handler methods or the public members. `TxtPledgeeBOID_Validate`, `_HelpersSrvClient_GetPOAReasonCodeListCompleted`, `GetCRUDControl` and `IntializeCRUD` keep their names. Those names are probably referenced from the other partial files and possibly from an interface the screen implements. Renaming them would spread the change further and risk a mismatch. The views `dgvISINView` and `dgvHoldingView` also keep their names, since only the grid controls themselves are renamed.

The doc comments use "CRUD" as a word for the operations control, so I'll update them to say `formOperations`. That keeps the text matching the member it describes.

Ordering is the main thing to preserve. In `Dispose`, control event detaching must still run before the control fields are nulled. The comment there warns that detaching after that point would throw. So the renamed `cboPledgeeBOID.Validate`, `optLockIn.Checked` and `optFree.Checked` detaches have to stay in that earlier block. The matching assignments to null stay later.

A few more behaviours must stay as they are:
- In the client-list handler, the "no data" branch sets `CurrCompany` to null and sets focus on the pledgee BOID input, now `cboPledgeeBOID`.
- The multi-DP focus logic keeps its shape. View state returns the operations control. Add state returns the branch for multi-DP companies and the PRF number otherwise.
- In Edit state on a Pledge window, focus goes to remarks when the PRF number is disabled, and for other window types it goes to status.
- `Extensions.GetCurrentFormState` receives `formOperations` where it used to receive `CRUDControl`.

Other partial files of this screen and the XAML probably still need checking. Any remaining use of the old names will show up as a build error, so compiling is the first check.

For tests, the build succeeding is the baseline. Beyond that:
- Opening and disposing the screen should not throw.
- Disposing twice should be looked at, because the control cleanup dereferences fields it later nulls.
- A save should still get exactly one completion callback.
- Searching a pledgee client with no match should show the no-data alert and leave focus on the pledgee BOID input.
- The toolbar's Save, Add, Edit, Delete, Cancel, Validate, Search and Clear buttons should all still reach their `On*` methods.